The AI combo counter disappears for good once a streak drops to four or less. When a later streak passes four again, the counter stays invisible because its alpha is never restored. It should become visible again whenever the combo rises above four.

Right now the Update-style logic in AI_GUIcombo checks combo>4 and, if that holds, picks digit cells from the sheet according to objname, such as "ComboNumberSingle". Otherwise it rewrites renderer.material.color with the same r, g and b and an alpha of 0. Nothing in this method ever raises alpha again, so one broken streak hides the counter for the rest of the session. The existing comment even notes that nothing sets alpha back above zero.

The fix is to mirror the else branch at the top of the combo>4 branch: keep the colour channels and set alpha to 1. This is symmetric with how it is hidden and leaves r, g and b alone. I would rather do this than toggle renderer.enabled, because the hide path works through alpha and mixing the two approaches would be confusing. The assumption is that full opacity is the intended visible state; the material's starting alpha probably needs a look to confirm that. The stale comment in the else branch needs updating. A test should drive combo past 4, then to 4 or below, then past 4 again, and assert that alpha is 1, then 0, then 1.